Several gameplay scripts, including the inventory logic, still pull in `Boo.Lang.Runtime` and build their counter labels with `RuntimeServices.op_Addition`. That is an odd helper from a scripting runtime that newer Unity versions no longer ship. The dependency is the problem: where that assembly is absent, the scripts stop compiling, and the game cannot be built. The inventory counters and the health percentage should keep showing exactly the same text as now (for example "3x" or "75%"), built with plain C#, and no script should need that runtime any more.

Today the inventory script rebuilds its label text whenever an item count changes. Eating an apple, drinking water or eating pig decrements the counter (only when it isn't zero). A collision with `water_object`, an apple object or `pig_object` destroys that object and increments the counter. In every case the label is set through two nested `RuntimeServices.op_Addition` calls: `string.Empty` plus the count, then plus "x". `health_controller` does the same with one call, putting health before "%". These calls are the only reason the file imports `Boo.Lang.Runtime`, and a few other scripts import it as well. Probably they don't use it at all.

The fix is to write each label as ordinary C# string concatenation: count plus "x", and health plus "%". C# already turns a number into its text form when it is added to a string, so the extra `string.Empty` step is not needed. I prefer this to `ToString()` calls or string interpolation because it reads closest to what is there and keeps every change a one-liner. I'll then delete the `using Boo.Lang.Runtime` line in each file that has it. If a script still uses another Boo helper somewhere, the compiler will flag it, so I need to check the files not covered here for other `RuntimeServices` calls before I drop the import.

One edge case is health, because it may be a float. With C# concatenation it is formatted in the current culture, so a non-integer value shows its decimal part (and a comma in some locales). I'm not sure Boo's helper formatted it the same way, so I should confirm what type `health` is and check the on-screen text. A test should check that after eating, drinking and each of the three pickups, the label reads the new count followed by "x". It should also cover the edge case: when the count is zero, eating leaves both the count and the label as they were. Finally, the project should build with no Boo assembly present.